When the Balance routine exhausts its iteration budget before the hull's displaced volume reaches the load case, it can still hand back a hull as if it had balanced. The routine should instead yield no balanced hull and tell the user that it did not converge, so an unfinished result is never taken as a real one.

Today the balance loops break out when they pass their total-iteration limit (iTotMax, itotMax, iTot). But the loop-exit path does not set the error or escape flag, so the code afterwards treats the run as finished. On one exit, the "Distance ok" success branch also runs when the distance happens to be within tolerance, even though the iteration count has gone past iTot. A V hull whose centre of buoyancy already sits under the CG hits this: the longitudinal distance is fine at once while the volume is still wrong. The fix belongs where the loops break. When the count passes the maximum, I mark it as an error or escape, and I only accept success while i is still within iTot. I prefer this to checking the volume afterwards because the flags already control whether a hull is produced.

For the test, I reuse the box-hull panel and load a V prism, scaled by 2 about x = 6500 so its centre is at 5500. I set BalanceMaxI to 1 and run Balance again. The test should assert that BalancedHull is null and that the message "Balance routine did not converge. Hull result is null." appears.